Some local variable names in the store panel's tab code are misspelled or misleading. In `SetupTab`, the toggle variable is spelled "defalultToggle". In the tab-refresh code, the list of products is named `fieldList`. These names make the code harder to read and search. They should say what the variables hold, and the panel's behaviour must not change.

In `SetupTab`, the code picks a toggle from `toggles` by `ProductType` and keeps it in a local spelled `defalultToggle`. If that local is not null, it starts the `OnTabClick` coroutine with it. The typo is an eyesore and defeats searching for "default". Further down, the code fetches `GameData.instance.GetProductDataList(this.currentType)` into a variable called `fieldList`. It then loops over it and calls `Setup` on each `UIButtonStore` returned by `GetButton(i)`. The name suggests map fields, not store products, probably because it was carried over from similar panel code. I'm renaming them to `defaultToggle` and `productList`.

Both are locals, so nothing outside these methods refers to them and no serialized or public surface changes. A plain rename is enough, with no restructuring. The switch cases and toggle indices 0–4 stay the same. So do the null checks, the loop bound, the `GetButton`/`Setup` calls and the coroutine assignment. The one risk is missing an occurrence, and the compiler would catch that as an undefined name. Other UI panels have the same kind of misleading locals, for example variables named after a different UI object than the one they hold, and I'm cleaning those up alongside this. A test only needs to confirm that opening each store tab still selects the right toggle and fills the buttons exactly as before.